The walking and foot-motor code in the test app holds its transient motor constraints only as the generic pair-constraint type. As the constraint API is reworked, these call sites need to keep compiling and keep the full motor type, without changing how the foot and leg motors behave.

Right now the foot motor inside the `spring > 0.0` guard and the `cthang` motor are both built as `Constraint_PairDOF_Motor` but stored in locals typed `Constraint_Pair`, then passed to `dynamicssys.AddTransientConstraint`. The upcast throws away the concrete type at the point of use. Other parts of the project are probably changing around `Constraint_Pair`, perhaps the parameter type `AddTransientConstraint` accepts or what the base exposes, so the widened locals are likely to stop fitting. I still need to check the exact signature to be sure.

I'll make the declared type match the constructed type rather than add casts at each call, since the object already is a motor. The same thing happens in the sibling test file with `footMotor` and `footMotor_perp`, so I'll change those in the same way and search for any other `Constraint_Pair` locals that hold motors. Nothing else changes. The targets `targ_len` and `targ2 + cur_len2`, the limits, and the spring guard all stay as they are. A test should confirm the test app builds and that a walking simulation step still adds the same transient constraints.